The font metrics structure stores the subscript vertical offset, the 16-bit value at byte 16 of the table, in a field called n2032. The doc comment and the SubscriptYOffset property already call it ySubscriptYOffset. Code that reads the raw field, such as the raised-text offset in the formatting presets, is hard to follow. The field should carry its proper ySubscriptYOffset name everywhere so the table layout reads plainly.

Today the metrics class keeps the value under the opaque name n2032, even though its summary comment says ySubscriptYOffset. The value is read from byte 16 right after ySubscriptXOffset. It is exposed through a SubscriptYOffset property in the metrics class, and the font class in this file has a matching accessor over this.metrics. On save it is written back in the same slot. The formatting preset reaches into font.CharMap.n2032 to compute the raised offset, and its comment repeats the bare name. The neighbours n2033 through n2036 are probably also known fields, but I'm keeping this to one field so the rename stays small and easy to check.

I could leave the field alone and send callers through the SubscriptYOffset property. But the field is public and already used directly, so renaming it is the honest fix. Places to update: the read at offset 16, the accessor in this file, the write in the serializer, the field and property in the metrics class, and the preset's arithmetic and comment. I should also search the project for any other n2032 references, since a missed one will fail to compile rather than silently misbehave. Behaviour must not change. A round-trip test that reads a table, checks SubscriptYOffset equals the int16 at byte 16, then writes it and gets identical bytes, would pin that down.